Closing the main form while background work runs can throw or misbehave. The thread that waits for the work to finish also sets the wait cursor, resets the progress bar and exits the application, and it does this from outside the form's thread. The embedded font can also render wrongly, because its memory is released right after it is loaded. Shutdown should be clean and the font should keep drawing correctly for the whole life of the form.

The closing handler starts a separate thread. It has to, because IsBusy only turns false once completion is posted back to the UI thread, so waiting on the UI thread would deadlock. That thread sets Application.UseWaitCursor, then commonProgressBar.Value, then calls Application.Exit directly, all outside the thread that owns the controls. That is a cross-thread call on WinForms controls. I can't move the wait onto the UI thread, so the waiting stays on the worker and only the UI work is marshalled back. Turning the cursor on goes through one Invoke before the wait. The cursor reset, the progress bar reset and Exit go through a second Invoke after it. Invoke, not BeginInvoke, keeps the order strict. The form is still alive at that point, since closing is presumably cancelled until the work ends, though that still needs a look.

The font loader copies the font bytes into CoTaskMem, hands the pointer to _privateFontCollection, and then calls Marshal.FreeCoTaskMem straight away. GDI+ keeps using those bytes for as long as the memory-font family exists, so freeing them early can corrupt how the text draws. I keep the pointer in a new field, _fontMemoryPointer, and free it in the form's Dispose after base.Dispose, then zero it. FreeCoTaskMem on a zero pointer does nothing, so a failed load is fine. A test should close the form during active work without a cross-thread exception, and should draw text with the loaded font after the load finishes.